Several fragments watch the activity's content root for soft-keyboard visibility. Each one repeats the same bookkeeping: it keeps a reference to the watched view alongside the layout listener so it can unregister the listener in OnDestroyView. This duplication is easy to get wrong in any new fragment. We want the listener to handle its own unregistration, so that each fragment's teardown is a single step.

Right now this fragment stores the content root child in _keyboardContent and the OnSoftKeyboardLayoutListener in a field typed as ViewTreeObserver.IOnGlobalLayoutListener. OnDestroyView checks that both are non-null, calls RemoveOnGlobalLayoutListener on the stored view's ViewTreeObserver, and then clears both fields. The listener's constructor already takes that same view, so the fragment's extra view field is redundant. The same pattern is copied across many fragments.

I'll give OnSoftKeyboardLayoutListener a Remove method that unregisters itself from the view it was constructed with. I'll retype the field to the concrete listener class so Remove can be called. Then I'll drop _keyboardContent. Teardown becomes _keyboardLayoutListener?.Remove() followed by nulling the field, and the null-conditional covers a view that was never created. Registration in OnCreateView stays as it is. The sibling fragments get the same edit. Remove should probably tolerate a ViewTreeObserver that is no longer alive by fetching it fresh from the view. A test should confirm that after OnDestroyView the listener no longer fires on layout changes, and that repeated create/destroy cycles don't pile up listeners.